The 1099-PATR view model types its dollar amount properties (patronage, non-patronage, per-unit, federal tax withheld and the rest) as String. That prevents assigning numeric values directly. These amount fields should accept non-string values, consistent with the other 1099 and W-2G view models.

Today every Amt* property on the 1099-PATR view model, from AmtPatronage through AmtOtherCredits, is declared As String. Anything that fills these properties must hand in text, so a numeric amount has to be formatted before assignment. The same pattern is being loosened across the 1099-G, W-2G, 1099-B, 1099-OID and 1099-R view models, where most money fields become Object. I am doing the same here so the forms behave consistently.

I am changing only the monetary fields to Object. OtherCredits stays String because it is a description, not an amount, and IsSecondTaxIdNotice stays Boolean. I chose Object over Decimal because it accepts both formatted strings and numbers, so existing callers keep working. Binding code or templates that treat these values as strings still need a look, since a Nothing or numeric value may now appear. A test should confirm that both a numeric value and a string render correctly in each amount field.